Every caller of sendReqActorViewData passes a bare integer 2 as the request type. Nobody reading the call can tell what kind of view-data request it is. This also leaves room for a wrong value to slip in. The request type should be a named value, so each call site shows its intent and the compiler checks it.

In the two places in SubPanelPK, sendReqActorViewData is called with the literal 2. The first follows setting ArenaMgr.Instance.m_bChallengPlayer. The second runs when actor.actorid exceeds the robot table's row count, meaning a real player. The same literal appears across many other panels and managers, such as CompeteMgr, LeagueBattlePanel, TargetRoleInfoPanel and ArenaConfirmTips. None of them says what 2 means.

Adding a local constant in each file would still leave the parameter as a plain integer. So I'm replacing it with an enum, eActorViewActorDataReqType, where the existing value is named OnClickLook. Every call site gets updated together so the build stays consistent. Callers that already qualify NetLogicGame with RENNOTIA, like ArenaConfirmTips, need the qualified name. The enum member presumably has to keep the value 2 so the wire request is unchanged. I still need to check how the NetLogicGame serializer casts it. A test should confirm the request sent for OnClickLook carries the same type value as before.